When the how-to video on the client FAQ page finishes, the overlay shown over it gives no clear way forward. Users should be offered two choices there: watch the video again, or go to the home page and start the guided client tour. This makes it easier to move from the video straight into hands-on onboarding.

The Faq component builds its render tree by hand with explicit sequence numbers, and the following helper reserves its own block of nine sequences. I want a small method that emits the two overlay buttons, so the main render path can call it when the video overlay is visible. It stays separate rather than inline so the overlay markup is readable. Each button is a CytavanButton: an outlined "replay" button in the tertiary text colour, wired to ReplayBtnClicked, and a filled primary "start tour" button wired to StartTour. Both labels come from the localizer, using client_faq_video_replay_btn and client_tour_start_btn.

I use sequence numbers 206 through 216. I still need to check that they do not clash with any other frame in the same render scope and that callers leave that range free. ReplayBtnClicked and StartTour probably need to exist or be added. StartTour has to navigate to the home page and trigger the tour. The resource keys need entries in every language file. A test should render the overlay state and confirm that both buttons appear with localized text and invoke the right handlers.